The piano opens the MIDI output device with the handle held in a 32-bit integer. In a 64-bit process, HMIDIOUT is pointer-sized, so the handle can be cut short and later notes or closing the device can fail. The handle should be stored and passed at its full native width.

Right now hMidiOut is an int, and midiOutOpen fills it through a ref int. midiOutShortMsg and midiOutClose take it back as an int. On 32-bit Windows this happens to work. On 64-bit, winmm writes a pointer-sized handle into a 4-byte slot, which can corrupt adjacent memory or leave a truncated value. Every later midiOutShortMsg or midiOutClose call then gets a bad handle. The fix is to make the field and all three P/Invoke parameters IntPtr, which marshals at native width on either architecture. That needs the System import. Keeping int and forcing a 32-bit build would also work, but it only hides the mismatch.

The callback delegate and the other int parameters probably need a look later too. Changing only the handle keeps this change focused. Whatever test fake intercepts these calls now receives an IntPtr, so its recording probably needs adjusting. The close test should pin down that closing the form issues exactly one midiOutClose, without depending on a particular handle value such as 1.